Lines drawn by the path line factory keep one width and texture repeat whatever the camera height. When zooming out they turn hairline thin and their texture looks crowded. Like this task's own line, they should widen as the camera rises, with the texture repeating less often as they grow.

In this task class, ChangeLineWidth already scales its own line from the camera height: Lerp clamps, so the width runs from a1 to a2 as the height goes from 0 to a3. These tuning values live as public static fields (a1…a5 and the redrawRemoveBeforeDraw counters), probably so they can be adjusted at runtime. PathLineFactory's lines probably get no similar scaling, which is the gap. I follow the same pattern and add public statics beside the existing ones: a minimum and maximum path width, a minimum and maximum texture zoom (10 down to 1, so tiling falls as the line widens), and maxCameraHeight of 41, the top of the 0.3–41 range the widths are remapped over. Keeping them next to a1–a5 keeps all zoom tuning in one spot rather than in a second set of constants inside the factory.

PathLineFactory still needs a look. It has to read these values and lerp with the camera height clamped to 0…maxCameraHeight, and its lines need refreshing on zoom, probably at the point where ChangeLineWidth runs. A test should check the end values: PathSmallMinWidth and zoom 10 at height 0, PathSmallMaxWidth and zoom 1 at 41 and above, with clamping below 0.